Sorting a table by a column always puts rows in ascending order, whatever direction is asked for, so a descending sort does nothing different. The sort direction should be honoured: descending should reverse the order, with the empty row coming first instead of last.

Today the comparison lambda passed to Rows.Sort reads s1 from r1 and s2 from r2 no matter what Direction is. The direction is stored but never used in the comparison, so Ascending and Descending give the same order. In LXTableViewDataSource, the special case that keeps an empty string last relies on s2.Length.CompareTo(s1.Length). Because of that, negating only the final CompareTo would reverse the alphabetic order but leave the empty row last. I swap which row each string comes from when Direction is Descending. This reverses every branch at once: the SortDelegate, the empty-row rule and the plain CompareTo. The same pattern applies to the simpler data source elsewhere.

The existing test checks the ascending order "a", "b", "". I extend it to sort descending as well and expect "", "b", "a", which confirms the empty row moves to the front. I also add a check that SortCompare of a row with itself returns 0, so swapping the rows never breaks equality.